Two test classes each carry their own private copy of the same test double, a data source that serves the shipped data with one file's text edited. The copies are identical apart from their doc comments. Tests should share one definition so the behaviour can't drift between them.

PresentationTests and PersistenceTests each nest an EditedSource. It wraps an IDataSource and passes Describe straight through. Its TryReadText runs the edit function over the inner text only when the requested path matches and the inner source actually returns text. Otherwise it delegates to the inner source. The two copies are identical code, and one is private sealed while the other is just sealed. A fix to one would quietly leave the other behind. I'll keep a single top-level EditedSource next to WorldFixture in the shared test fixture file. I'll use the persistence copy's summary, since "as a later build's content would be" explains why the edit is useful.

Both nested classes go. Their callers still write EditedSource, so no call site changes. I should check that the top-level class is visible to both test classes, probably because they share an assembly and the default internal access is enough. I also need to confirm that nothing else in the test project declares a type with the same name. No new test is needed, because the existing presentation and persistence tests that use EditedSource already cover it.